Several UI methods copy a parameter into a same-typed local only so a closure can use it, for example `onAfter` in the credit popup's close path. The copies add noise and suggest a capture problem that does not exist. The closures should use the parameters directly, with no change in behaviour.

In the close routine of UICreditPopupPanel, the parameter `thatOnAfter` is copied into a local `onAfter`. Only the completion callback uses that local: after unlocking the nav hardware key, it sets `popupState` back to `CommonPopupState.eNone`, invokes the callback if it is non-null, and then unlocks `wallPanel`. A C# lambda can capture a parameter just as it captures a local. Nothing reassigns `thatOnAfter` between the copy and the callback, so the copy guards against nothing. The same pattern appears in UIRootMain's `BtnClickAction`, where `goBtn` copies `thatGoBtn`, and in `QuitAction`, where `comeAction` copies `thatComeAction`. I'll drop all three copies there as well.

I'll delete the local and refer to `thatOnAfter` in the closure. The comment saying the state resets before the callback needs updating to name the parameter. The order of operations must not change: state goes to eNone first so that the callback can reopen the popup. A test should check that a callback which reopens the popup still works, and that a null callback is skipped without error.